The JSON wrapper prefixes such as "{\"PlayerBalanceWrapper\":" and "{\"LeaderboardWrapper\":" are retyped as string literals in every API caller that parses a reply. A typo or a renamed root key anywhere breaks parsing quietly. Each domain type should own its wrapper prefix once, with every caller reusing it.

Right now each request handler passes a literal prefix into DomainMapper.ParseObject or ParseList. Here that means "{\"LeaderboardWrapper\":" for the leaderboard reply and "{\"PlayerBalanceWrapper\":" for the balance reply. The same balance literal is repeated across the studio, surface, music track, contract and player callers, and the common header constants in the mapper file repeat it too. One of those callers notes that a prefix which doesn't match the expected root key makes the parse throw DomainException. So any drift between copies surfaces only at runtime, as a logged parse failure.

I'm adding a HEADER_WRAPPER string const on each domain class: LeaderboardDomain, PlayerBalanceDomain, StudioItemDomain and CountryDomain. It has to be a const and not a static readonly, because the mapper's private const HEADER_* fields will be defined from it. The values must stay byte-identical to today's literals. A test should parse a sample reply through each constant and get the same result as before.

While I'm touching the player caller, I'll also drop its unused `U = UnityEngine` alias.